The upgrade and sale workers' DoWork handlers are async void, so each BackgroundWorker counts as finished at its first await. The tests cannot tell whether the whole job, including the writes and the success dialog, runs while the worker is still busy. The test helper that answers a message dialog needs a way to check state while the dialog is still open, before its button is pressed, so the tests can pin this down.

Right now Answer waits for a dialog, then reads its single label, presses the button and returns the text, all inside one Invoke on the dialog. Nothing can look at the application while the dialog is up. The upgrade and sale tests want to assert that the BackgroundWorker is still IsBusy while the "pj" dialog shows. That holds only once DoWork blocks on each call and stops returning at its first await. Once the button is pressed the worker may finish, so the check has to run before the press.

I'm adding an optional whileOpen callback to Answer. It runs inside the same Invoke, after the text is read and before Press. Existing callers pass nothing and behave as before. Press goes in a finally, so a failing assertion still closes the dialog and the test can't hang on a modal window. The exception still propagates out through Invoke. The callback runs on the UI thread, which suits callers that read control state. The tests should assert IsBusy during the dialog. Re-enabled controls are only set after the worker completes, so those checks become waits rather than immediate asserts.